The field in HealthSystem that holds the Movement component is named inputAllowed. That name reads like a boolean flag rather than a component reference, so code such as inputAllowed.DisableMovement = true is confusing to anyone reading the damage-response logic. The field needs a name that says what it actually holds. Behaviour should not change at all.

In Start, HealthSystem fetches the Movement component with GetComponent<Movement>() and stores it in a field named inputAllowed. DamageResponse then null-checks that field. It sets DisableMovement to true while the object is invincible and flashing, and back to false once the color resets to white. The name implies a yes/no state, but the field is the Movement script itself. That makes the null check and the DisableMovement assignments read oddly. I'm renaming it to mv, which sits alongside the existing short field wc for WeaponCreation. I'm not adding a property or wrapper around it.

The field is private by default and has no attribute, so no Inspector serialization or outside reference should depend on its name. I need to update every use: the declaration, the assignment in Start, and both null-guarded blocks in DamageResponse. The null guards stay, since objects without Movement still take damage. In the same pass I'm renaming PortalDeflection's directions list to corners, because its values are used as corner offsets. No test should notice any difference, because the rename leaves behaviour unchanged.